When a unit's animation state changes away from Run, or into Run again, its earlier movement keeps going. The old movement can fight the new state, or two movements can run together. Changing state should end any movement already in progress, so that only the current state drives the unit.

The state setter already stops the PositionTweener and the _lookAtEnemies coroutine before it applies a new state. The comment there says this is so a new state never competes with an old tween. The Run branch breaks that promise. It calls StartCoroutine(MoveUnit()) and drops the handle, so StopCoroutine cannot stop that coroutine later. If the state changes mid-run, MoveUnit probably keeps stepping and may start new tweens after PositionTweener.Stop() has already run. Entering Run twice stacks two MoveUnit loops.

I keep a _moveUnit field and follow the same pattern already used for _lookAtEnemies. I stop the coroutine and null the field in the same cleanup block, then store the handle when Run starts it. I chose this over StopAllCoroutines because other coroutines on the component could be cut off. A test should set Run, switch to another state, and assert the unit stops moving. It should also set Run twice and check that only one movement runs.